The settings UI code is hard to follow. One side-list item builds a small round indicator in a variable named "bar". Its size is a bare 6, and other settings files also use loose numbers for row height and group spacing. The names should say what the thing is. The sizes should have one clear home so they stay consistent and can be changed in one place.

In SettingsPanel each list item is a DockPanel. It holds an accent-coloured symbol docked left, then an Ellipse docked right that starts Collapsed, then the caption added last so LastChildFill lets it take the space between them. The ellipse is a 6 by 6 circle, and the nearby comment already calls it "the dot", but the variable is named "bar". I am renaming it to dot and replacing the literal 6 with a named AttentionDot size. This is a rename and a value lift only. The margin, alignment, dock side, resource key and child order stay as they are, so the layout should not change.

The same cleanup applies elsewhere. In SettingsPages, 46 and 18 become SettingsParts.RowHeight and SettingsParts.GroupGap. That matters because the wrapping pass finds rows by comparing MinHeight with the row height, so both sides must use one value. Some smaller tidy-ups come along too: a misnamed Path becomes mug, unused aliases go, and a redundant loop copy is dropped. Any code that toggles the dot's visibility probably reaches it through the item's children rather than the local name, but I should check. A visual check that the dot still shows at the same size is enough.